When an animal is tapped and becomes playable, its Rigidbody is meant to keep its height and stay upright. Today only the Z-rotation lock actually holds, so the height lock is lost and the animal can drift vertically. Both restrictions should apply together.

When the animal is tapped in TapAnimal3, the code adds AnimalControl and a Rigidbody. It then assigns the Rigidbody's constraints twice in a row: first to FreezePositionY, then to FreezeRotationZ. Each is a plain assignment, so the second one overwrites the first, and the body ends up with only the rotation lock. RigidbodyConstraints is a flags enum, so the fix is to OR FreezeRotationZ into the value the first line set. I prefer that to folding both into one combined assignment because it keeps the existing two-step shape, and each line still reads as one intent.

The same copy-pasted pair appears in tapAnimal and TapAnimal2, 4, 5 and 6. All of them need the identical correction, or the levels will behave differently. A test per level should tap that level's animal and assert that the constraints are exactly FreezePositionY | FreezeRotationZ. That pins down both flags together, with no extras.